Several UI scripts wrap single expressions in parentheses that do nothing, such as a boolean passed to SetActive, string literals, and a cast in a subtraction. The clutter makes the code harder to read and review. Remove it with no change in behavior.

In the failed-challenge panel, when CurLevelID is above 1 and the "nPayedDeadTime" preference equals 1, handBtnContinue.SetActive gets the result of getCurRoleLevel() > 1, and that comparison is wrapped in an extra pair of parentheses. The call already supplies its own parentheses, so the extra pair adds noise and does nothing. I'm dropping it and leaving the condition and the surrounding Debug.Log calls as they are. It's a cosmetic fix, so the button's visibility logic has to stay exactly the same.

The same habit shows up in other scripts. Constant sprite names in ConstType and the level-state label strings in UI_LevelItem are wrapped in parentheses, and so is the (int) cast in the time-limit calculation in UI_ModelLevelGamePanel. I'm cleaning those in the same pass so the style stays consistent. In the cast case the cast binds before the subtraction, so removing the grouping doesn't change the result. No new test is needed. Existing behavior, such as the continue button showing only when the role level is above 1, should still hold.